The business binding source and its business object do not keep their positions in step. If the user selects a different row in a bound grid, the business object does not move to that row. If code navigates the business object, for example to the last row, the binding source position and the grid's current cell stay where they were. Each side should follow the other.

Right now the binding source subscribes only to CurrentDataTableRefilled. On a refill it resets DataSource to CurrentView. Nothing links Position to the business object's CurrentRowIndex, so navigation in either direction is lost. I plan to sync both ways. The business object's Navigated event gives me e.CurrentRowIndex, and I can set Position from it. The other direction goes through an OnPositionChanged override that calls Navigate with AbsolutePosition. The obvious risk is a loop: Navigated sets Position, PositionChanged calls Navigate, and Navigate raises Navigated again. To avoid that, I navigate only when Position differs from CurrentRowIndex. An echo from the business object then stops after one step. I think this guard is simpler than a suppression flag, and it also handles a rebinding that leaves the position unchanged.

The Navigated handler must be attached and detached in the BusinessObject setter, next to the existing refill handler. If it is not removed there, an old business object would keep moving this source. A test should bind a DataGridView to the source and fill three rows. It should then set Position to 1 and check that cust_Name is the second customer. Finally it should navigate to Last and check that both Position and the grid's current row are 2.